The menu widgets have nothing in mission and licence handling to draw from. The licence bar needs to know how far the player's stamps have gone from their current licence toward the next one, and which icon shows a licence. The bike-missions popup needs to know how many missions a bike has done, and whether any are left. This is wanted so those widgets can show real game state and be tested.

Today MissionManager hands out missions and knows the stamp ceiling for rewards, but it can't say where a stamp count falls between licences, and it can't sum up a bike's missions. I'll add a static progress method. It looks up the config for the current licence from GetLicenseID(stamps) and the config for the next one by adding one to the ID. When there is no next licence, the lookup probably comes back as LicenseID.Invalid, and then I return 1 so the bar shows full. Otherwise progress is the stamps past the current requirement divided by the gap to the next requirement. I still need to check that GetConfig really returns an Invalid config instead of throwing, and that the stamp requirements strictly increase, so the gap is never zero.

The icon name is "MenuSprite/icon" plus the licence, so License1 gives iconLicense1, which the licence-bar test expects. For bikes, the completed count comes from CompletedMissionIDs, and "all done" means every entry in CurrentMissions is completed. That is vacuously true for an empty list, which is the case where the popup should say the missions are complete. Tests should check that the bar moves from License1 to License2, and that the popup either lists the missions or says they are complete.